The test suite repeats the same two bits of setup in many places. Opening a database context from the test app is spelled out in full in nearly every test class, and AdminTests keeps its own private wrapper for it. Making a cash sale at the till lives in a static helper inside the report tests file, while some catalog and stock tests build the sale request by hand with a bare tendered amount. I want one shared, obvious way to do each from the test app, so that tests read the same everywhere and the sale plumbing is set up in a single place.

Right now AdminTests has a private static DbAsync(TestApp) that resolves IDbContextFactory<ElreRiaDbContext> and creates a context. CatalogTests, SalesTests and StartTests write out the full Get<IDbContextFactory<ElreRiaDbContext>>().CreateDbContextAsync() call inline. For sales, the report tests file declares an internal static class Till with SellAsync(TestApp, int?, params SaleRequestLine[]). It looks up the cash payment method, then completes a SaleRequest with a new Guid and 1_000_000 handed over. AdminTests reaches into that class across files. CatalogTests and StockTests skip it and build the request themselves, with 3500 and 2000 tendered.

None of this is a bug. It is drift: two ways to open a context and two ways to ring up a sale. A helper that sits in ReportTests' file but is used by AdminTests is also in an odd place. TestApp already has Get<T>, OwnerAsync, ProductAsync and EmployeeAsync, and every test holds an app instance. That makes it the natural home for both operations, so each call reads app.DbAsync() and app.SellAsync(...).

I could instead move Till into its own file and give DbAsync a static class next to it. But that keeps the app-as-first-argument style, while the neighbouring helpers are already instance methods on TestApp. It would also leave two styles in use. Instance methods are the better fit. TestApp needs a using for Microsoft.EntityFrameworkCore so it can name IDbContextFactory. Then I remove Till from the report tests file and AdminTests' private DbAsync. Every caller switches over: StockAsync and the restore, reset-activity and customer checks in AdminTests, all the report tests, and the context openings in CatalogTests, SalesTests and StartTests.

The one behaviour change is in the hand-built sales. In CatalogTests the sale of one Robe at 3500 pays exactly 3500, and in StockTests it pays 2000. Through the shared helper both would pay 1_000_000. I need to check that neither test asserts on change given back or on the amount tendered. CatalogTests only cares that the product has a sale, and StockTests only checks the movement history order. So a larger tender should be harmless, but I'll confirm it when running them. The helper also passes customerId through, and both of those sales pass null, matching the old requests that had no customer.

Ownership of the returned context stays with the caller. The existing await using blocks still dispose it, so the helper just returns the Task from CreateDbContextAsync without awaiting. For the sale helper, I keep the lookup of the cash method on each call instead of caching it on the app. The restore and reset-activity tests restart the app or rewrite the database, and a cached payment method id could go stale.

No new tests are needed. The whole suite passing unchanged is the check. I'll watch most closely the reset-activity test, which asserts "V2026-000001" as the first number after the reset. I'll also watch the report tests, whose revenue and profit figures depend on the sale lines passed through unchanged.